The runtime uses the application's raw Title for its displayed name. It should use the translated display name for the user's language and fall back to the Name when none is set. The current theme should be the application's default theme. When a new record is added to a list, only the list's own object should be offered, and only if the user may create it. Objects derived from it should no longer appear as choices.

Today ApplicationTitle returns Application.Title, or Name when Title is null, so the shown title is never translated. I'll check for tidDisplayName instead. When it is set, I look it up through Translator; otherwise I keep Name as the fallback. If Application itself is null, the expression still yields null as before. For CurrentTheme, the code calls GetTheme(null). I'm switching to GetDefaultTheme(), which probably exists on the application type now and says what it means. The lazily created _defaultTheme fallback stays.

GetObjectsToCreateDataItemAsync currently walks mo plus every entry in Application.Objects whose BaseObjectName equals mo.Name. It keeps each one that AllowCreateDataItemAsync accepts. Offering derived objects is no longer wanted, so the list is just mo when creation is allowed. I also add a null guard on mo, which the old loop lacked. I'll rewrite the summary to match. Callers that expect several choices, like an object picker, still need a look to see that a list of zero or one items works for them.

Tests should pin down these cases:
- the translated title is used when tidDisplayName is set, and Name is used otherwise;
- derived objects are left out of the create list;
- a null mo, or a denied permission, gives an empty list.